When a net is trained without a terminator (no error metric at the end), the backward pass still seems to trigger the capsules. A layer with a live update rule can then change its parameters even though no gradient ever arrived. Training with no terminator should still count its epochs but should leave every parameter untouched.

In the control system, GatherSignal builds the input signals for a capsule from the outputs its links name. It returns null only when a linked port got no signal, and that null is what keeps a capsule from firing. At the end of a backward pass with no terminator, probably no port receives anything, so rows stays 0. With Ground off, the method then seems to hand back an array of nulls instead of null. The capsule is triggered, and its update rule, say a StepUpdate on a FunctionLayer, may move the bias. I could instead have the control system check for a terminator before it starts the backward pass. But treating "no port got a signal" as "not triggered" inside GatherSignal keeps a single rule for when a capsule fires.

So GatherSignal returns null when rows is 0 and n is greater than 0. The n greater than 0 guard matters because capsules with no input ports, such as sources, must still fire. The grounding branch already needs rows greater than 0, so nothing there changes. The doc comment on GatherSignal should say this. A test should run a Data layer into a Tanh FunctionLayer with StepUpdate for 2 epochs, then check that CurrentEpoch is 2 and the bias is unchanged.